The space-context helper only accepts synchronous actions, so async callers have to block on tasks or manage the child scope themselves. An awaitable variant is needed that takes a cancellation token and keeps the scoped dependencies alive until the action's task completes.

Today PerformInSpaceContext begins a child lifetime scope, resolves TDependency inside it and returns action.Invoke(tDependency) in the same synchronous block. If the action is asynchronous and its task is returned, the scope is disposed as soon as the method returns, while the work may still be running on components that are already disposed. So I am adding an async overload. It takes a Func<TDependency, CancellationToken, Task<TReturn>> and a CancellationToken, uses `await using` on the scope, and awaits the action before returning. That way disposal waits for the task to finish.

The registrations have to match the synchronous version. The SpacePartitionsDefinition instance is registered, and IOctopusRelationalTransaction resolves to a throw of ResolvedTransactionInSpaceContextException. Without that, async callers could quietly resolve a transaction. The token is passed straight through to the action.

A test should check three things. The dependency is not disposed before the awaited action completes. Resolving a transaction inside the action throws ResolvedTransactionInSpaceContextException. The token reaches the action.